Several Windows host operations misbehave on ordinary machines. Listing the network adapters fails when an adapter holds more addresses than gateways, which is the normal case for an IPv4 address plus an IPv6 address. Setting a static IP hands the same address to every IP-enabled adapter, so the addresses conflict. The DHCP check is swayed by adapters that are down or not IP-enabled. Sharing a folder whose path contains a space needs to work, and a failed domain join must leave the machine in its workgroup. All of this needs tests against the live adapters.

In NicInfo.ListIP, each address is printed with gateWays[m], so an adapter with two addresses and one gateway indexes past the end of the gateway array. The wanted output gives an empty gateway for any address after the last one: "10.1.2.3,255.255.255.0,10.1.2.1" then "fd00::5,64,", with no separator between entries. setIP visits every IP-enabled configuration and writes the same address to each. The fix is to stop after the first one, not to filter by some other property. isUsingDHCP queries every Win32_NetworkAdapterConfiguration, so a down adapter that still reports DHCPEnabled makes it true. Limiting the query to IPEnabled = 'TRUE' keeps the existing rule that any match returns true. The MAC-based setter also treats a null or empty MACAddress as a match, and that goes as well.

For the test, I seed wmi-state.txt for every non-loopback interface. Each gets an IPv4 and an IPv6 address, one gateway and DHCPEnabled=True. I capture the console around ListIP, restore it in a finally, and look for the mixed entry. Then setIP("10.1.2.4", "", "") should leave isUsingDHCP false. That only holds when the adapter setIP changes is the only IP-enabled one. A host with several live IPv4 adapters would probably still report DHCP, so this assertion depends on the test machine.

Two more tests go here. DoWin7ShareUsingNet gets a folder named "Hula POS". It must return 1 and record the share with the full path intact, so I check that the space does not split the path. A domainJoin to HULADOMAIN, where no domain exists, must return nonzero, and GetDomainWorkGroupName must still report WORKGROUP. Whatever handles the join failure needs a look, to make sure it never falls back to joining a workgroup of that name.